When a picked cell's thing gets used up, the cell loses its mark. SelectionManager.Selected still returns that cell, and it keeps doing so even after a replacement item lands in it. Callers each have to check the mark themselves, and some don't. Selected should report no pick in that case, everywhere, so the stale pick is never acted on.

Today Selected is a plain auto-property. One place that notices an emptied pick is a method that takes a storage and an index. After its bounds and IsKnown check, it calls Deselect when Selected is non-null but Selected.Selected is false. Elsewhere, unless a caller checks the mark itself, the stale cell leaks through. The use widget's OnUse works around this by checking cell.Selected itself before passing the cell to Consume. That is fragile: every new caller has to remember the check.

I'll keep a _selected backing field and have the getter return it only while _selected.Selected holds, otherwise null. The private setter stays, so existing assignments still work. Then the special-case check in the index-taking method is redundant and can go, and OnUse can pass _selection.Selected straight to Consume. This is better than calling Deselect from more places because it can't be missed. The cost is that Deselect's own side effects, if it has any, no longer run at that point, so I need to check what Deselect does. The edge case to pin down is an emptied cell that is refilled: it must still read as not picked. A test should use up the picked item, put a replacement into the same cell, and assert that Selected is null and that using consumes nothing.